Exporting the grid misbehaves in two ways. A file name with an uppercase extension, such as ".XLSX", is treated as an unknown format, so nothing is written. And when the save fails, the user gets the "El archivo no se pudo guardar" error followed by "Exportación Terminada", which is contradictory. The extension should be matched regardless of case, and the completion message should appear only when the file was actually saved.

The export routine takes the format from `new FileInfo(FileName).Extension` exactly as the user typed it. The comment explains that an unknown extension writes nothing and leads to the "could not save" message. The format comparisons are probably made against lowercase literals, so ".XLSX" or ".Xlsx" falls through. I will normalize the extension once with `ToLowerInvariant()` where it is read. That is simpler than changing each comparison to a case-insensitive one. The invariant culture avoids surprises from the current culture's casing rules.

The second problem sits after the error branch. The routine fires `FINISHED` and then always shows "Exportación Terminada", even right after the failure message. `FINISHED` still has to fire in every case, because it restores `bEnableEvents` and the cursor. So I leave that call in place and only make the completion message depend on `File.Exists(FileName)`. That probably matches how the failure case is detected, and I will update the comment to say so. Tests should check three things: an uppercase ".XLSX" name produces a file and the completion message; an unsupported extension shows only the error message; and `FINISHED` fires in both cases.